On a brand-new workstation that has not yet been released, the "awaiting approval" screen does not recognise that the machine is new and shows the message meant for an already-known workstation. The screen should reliably tell first-time registrations apart from existing ones, so users see the right guidance.

At startup the host reads the local workstation id through validacao.ObterIdWorkstationAsync, and 0 means the machine has never been registered. Later, when access is not released, it calls MostrarAguardandoLiberacao with eraNova computed as workstationId == 0 at that point. Between those two moments there is a registration flow that probably reassigns workstationId to the id the server returns. So by the time the check runs, a new machine already has a non-zero id and eraNova comes out false.

I'll capture eraNova right after the first read, before anything can overwrite the id, and pass that to MostrarAguardandoLiberacao. That keeps the later logging of the updated id intact. Making the registration step stop reassigning the variable would break other uses of it. A test should cover two cases. A machine starting at id 0 that gets registered but not released must get eraNova true. A machine with an existing non-zero id must get false.